In the dimmer channel control, the tooltip that explains why the "online" checkbox is disabled doesn't appear when the mouse hovers over that checkbox. The same applies to the derived control's disabled button-assignment checkbox. Users get no explanation for the greyed-out option. Both hints should show reliably on hover.

Right now the designer wires ControlDimmerChannel_MouseMove to the user control itself. The handler calls this.GetChildAtPoint(e.Location) to find out whether the pointer is over cbOnline. A disabled checkbox gets no mouse messages, so those moves go to its parent. That parent is the gbChannel group box, not the user control. The control's own MouseMove probably never fires while the pointer is over the checkbox. Even when it does, GetChildAtPoint on the user control can only return gbChannel. Either way cbOnline is never hit.

I'll hook the handler onto gbChannel.MouseMove. The event coordinates are then relative to the group box, so the lookup has to change to gbChannel.GetChildAtPoint in both the base handler and the derived override for cbChangeButtonsAssignment. While I'm in there, the hide branch should run only when tooltipOnlineIsShown is set, so moving the mouse elsewhere doesn't keep calling Hide. A test should check that hovering over the disabled cbOnline inside the group box shows the tooltip once, and that moving away hides it.